The play-state accessors that the dance and career tests lean on have cryptic one-letter names. `AutoPlayRules.p()` returns the running round's rules. `GameData.A()` returns the local player's play. `GameData.z()` returns the count of each judgement. Besides those, `GameData` has several overloads all called `a`. When a test fails, nobody can tell from reading it what it is checking. The wanted outcome is that these accessors have names that say what they return or do. Every test that uses them should read naturally, and the assertions and behaviour should stay exactly as they are now.

In this test file the dance-room flows wait on `AutoPlayRules.p()`. They wait for it to become non-null, or to differ from the value held before Start is clicked, to know a round has begun. They wait for it to be null again to know the round is over. Judgement totals are read through `GameData.A().z()` and compared against arrays such as {1, 1, 0, 1} and {10, 1, 0, 1}. The stage index comes from `GameData.A().GetStageIndex()`. The behaviour is fine, but the names hide meaning. `p` is the current rules object, `A` is the local player's `GameData`, which the source summary calls "the local player's play, or null when there is no local player", and `z` is the judgement count array indexed by JudgeType.

The real problem sits in `GameData` itself. There `a` is overloaded four ways: taking a cue from a `JudgeInfo`, counting a `JudgeType`, judging a float timing, and judging a key lane with a grade. `v` and `s` are also opaque. I am giving each its own descriptive name. `p` becomes `GetCurrent`, `A` becomes `GetLocal`, and `z` becomes `GetJudgeCounts`. The overloads become `TakeCue`, `CountJudgement`, `Judge` and `JudgeKeyLane`. `v` becomes `GetAerationLevel` and `s` becomes `GetJudgeSections`. I am choosing plain renames over adding descriptive wrappers beside the old names. Wrappers would leave two ways to say the same thing, and the cryptic versions would keep creeping back into new tests. Splitting the `a` overloads into distinct names also removes the risk of overload resolution picking the wrong one, for example between `a(float)` and `a(JudgeType)`.

Since these are renames, every call site has to move in the same step or the build breaks. That includes other test files: one covers multiplayer and career, which also touches `CareerProgress.c().a(...)`, and another covers the hit tracker and accuracy. It also includes production code. `GameData.IsPlayable` and `IsComplete` call `AutoPlayRules.p()`. `GameData.A` forwards to `DanceDataManager.Instance().i()`, so that manager's accessor probably wants the matching `GetLocal` name too. Inside `Judge` and `JudgeKeyLane`, the internal call to the counting overload becomes `CountJudgement`. I still need to search the rest of the project for remaining callers of `p`, `A`, `z` and the `a` overloads before building.

Reference semantics deserve care. The test that compares `GetCurrent() != before` depends on each round creating a fresh rules object. The rename must not turn the accessor into something that caches or rebuilds an instance, or that wait would either never end or end early. `GetJudgeCounts` still returns the live `judgeCounts` array rather than a copy. The test holds `counts` and asserts on it straight away, so a copy would change nothing observable here. A null local player still yields null from `GetLocal`.

No new test is needed. The existing assertions are the specification, and they should pass unchanged apart from the names. They pin down the round start and end detection through `GetCurrent`, the exact per-judgement counts after each round, the stage index of 0, and the scores in the list.